The free spin cheat only stops forcing reel stops once its array runs out. Games such as Giants Gold fill a longer array and leave a null entry after the spins they want forced. Reaching that null should end the cheat cleanly instead of trying to force stops from it. That way a game forces exactly the spins it sets up.

ForceNextFreeSpinStops currently clears iFreeSpinReelStops and returns only when the array is null or iNextFreeSpinCheat has reached iFreeSpinReelStops.Length. If a game passes an array with a null spin entry, the index is still in range, so the method goes on and probably dereferences that null when it builds the forced stops. Giants Gold seems to set the cheat up this way. The fix is to treat a null spin exactly like the array's end by adding that case to the same guard, so the cheat is dropped and nothing more is forced. I could trim the array in each game instead, but a null terminator is simpler. The ActivateFreeSpinCheat summary needs a note that a null spin ends the cheat.

The test loads Giants Gold through its controller and counts FORCE_REEL_STOPS events. It broadcasts FREE_SPINS_STARTED and then three SPIN_ENDED events, and asserts exactly two forced stops. That pins down that the null entry stops forcing, and that no error is thrown along the way. Afterwards it deinitialises the dispatcher and clears the preloaded bundles.